The single-item bar controller in the Game.UIControllers.Common.SingleI namespace refers to the TBar component types (Item, ItemSlot) by their fully written names beginning with "Game.". The project is gaining new types and namespaces, and these names must keep resolving to the Game.UIControllers.TBar.Components types even if another symbol called "Game" becomes visible from an enclosing namespace. If they don't, the UI assembly can fail to build or bind to the wrong symbol. I want the references made unambiguous. The bar's behaviour must stay exactly the same: selection, equipping, drag and drop, and event wiring.

The controller keeps its own selection state in mPreviousSelectedItem, mCurrentSelectedItem and mCurrentSelectedItemSlot. It subscribes to the static events on ItemSlot and Item in Awake and unsubscribes in its teardown. Its handlers are OnItemClicked, OnItemDoubleClicked, OnItemInstantEquipped, OnItemSlotClicked, HandleOnItemSlotChanged, HandleOnItemDroppedOnSlot and HandleOnItemDroppedInvalid, and all of them take those types. Every one of these references is written as Game.UIControllers.TBar.Components.Item or .ItemSlot. They are probably spelled out in full rather than imported because a bare Item or ItemSlot could clash with similarly named types elsewhere.

A dotted name that starts with "Game" is not anchored at the root. The C# compiler looks up the first identifier outward through the enclosing namespaces: Game.UIControllers.Common.SingleI, then Game.UIControllers.Common, then Game.UIControllers, then Game, and only then the global namespace. Today nothing named Game sits at any of those inner levels, so the lookup falls through to the root and works. The new and changed code around this file adds types under Game.UIControllers and nearby. If any of it introduces something named Game at one of those levels, every reference here stops compiling or binds to the wrong thing. I still need to check exactly which symbol shadows it, or will. The same pattern appears in DynamicSlotGroup, which derives from the TBar SlotGroup, and in ShipDetailsPanel, which derives from DetailsPanel. Both live under Game.UIControllers as well, so they need the same treatment.

The fix I prefer is to prefix each of these names with global::. That anchors the lookup at the root namespace whatever symbols appear later, and it changes no meaning today. A using directive for Game.UIControllers.TBar.Components would be shorter, but it brings Item and ItemSlot in as bare names, and avoiding that is probably why the file qualifies them in the first place. Using-aliases such as a TBarItem alias would also work. They would rename the types within this file, though, and make the code read differently from the other files that use the full path. The global:: prefix is a mechanical, search-and-replace-safe change, and it leaves every signature and call identical.

The replacement has to be complete. That covers the three fields, the CurrentSelectedItemSlot and CurrentSelectedItem properties, and all seven event subscriptions in Awake plus their seven matching unsubscriptions. It also covers the handler parameter lists, OnNewItemSelected, AddItemToSlot and its newItem local, the local in the method that places a context item into the current slot, OnResearchPopupDialogLoaded and HandleOnItemSlotOccupied. Any occurrence I miss stays a latent break. I will grep for unprefixed "Game.UIControllers.TBar" across the project, not only in this file.

There is one edge case to keep in mind. Because the handlers are passed as method groups to the static events, their parameter types must still be compatible with the delegate types. Since global::Game.UIControllers.TBar.Components.Item names the same type as before, the delegates keep matching. The subscribe and unsubscribe pairs also stay symmetric, so no handler leaks after the bar is destroyed.

A test should mostly pin down that the UI assembly builds cleanly alongside the new types. Behaviourally, the bar should work as it does now. Clicking a slot selects it and opens the selector. Clicking a scroller item equips it into the selected slot, and dropping onto a slot updates CurrentSelectedItem and CurrentSelectedItemSlot. After the bar is destroyed, raising Item.OnItemClicked should not call its handler.